The notifications about lessons and teacher assignments use action names that do not agree across the program. Created, changed and deleted entities are described one way, and selection has two separate kinds (a plain select and an external select). Each window has to know which select kind the others post. The action names are being reworded into one vocabulary with a single selection kind, and the lesson windows must keep working under it. They must still follow creates, changes, deletes and selections made elsewhere, and still announce their own selections, so that a new lesson-sync view can subscribe on the same terms.

This form listens to entity notifications in three places. For lessons, a create, update or delete goes to UpdateLesson with the same action, and ExternalSelect selects the lesson. For teacher assignments, any create, update or delete is lifted to the assignments' distinct lessons and handled as an update, because attaching or detaching an assignment changes the lesson row; ExternalSelect selects via the first assignment's lesson. For timetable lessons (ITTLesson), only ExternalSelect matters, filtered to entries that have a Lesson. UpdateLesson appends a created lesson at the bottom of the grid instead of placing it by SortKey, and removes the row on delete. When the user picks a row holding a Lesson or an assignment, the form posts ExternalSelect with itself as sender.

The CausingAction values are being renamed: Create becomes New, Update becomes Altered, Delete becomes Deleted, and both Select and ExternalSelect collapse into Selected. Another form already posts Selected where it used to post Select, and the new LessonSync controller subscribes to New, Altered, Deleted and Selected. This form has to move to the same names or it will not build. More importantly, it would keep listening for a kind that nobody else posts any more. I am mapping names one-to-one rather than adding an alias or a translation layer. The old split between two select kinds probably meant some windows missed selections made elsewhere, and keeping aliases would preserve that confusion.

Merging the select kinds has one consequence I need to check. This form both posts and reacts to Selected, so a selection here must not loop back and reselect itself. Each handler returns early before the action checks, and I need to confirm that this guard still drops notifications whose sender is this form. The new LessonSync code relies on WithoutSender(this) for the same purpose. The remaining behaviour stays as it is: the assignment path still treats everything as a lesson update, and on a notification with no entities, First() still throws.

Other users of CausingAction elsewhere in the project still need a look, because any remaining reference to the old names will fail to compile. Tests should pin down the following:
- a Selected notification from another sender selects the matching lesson row, whether it carries a lesson, an assignment or a timetable lesson;
- New appends the row at the bottom;
- Deleted removes the row;
- an assignment notification refreshes its lesson as Altered;
- a grid selection posts Selected with this form as sender, without the form reacting to its own post.